The success value of the URB result codes is now called Ok instead of NoError, and MultiServer still uses the old name, so it no longer builds. MultiServer also needs to plug into the updated session-completion flow, so fanned-out requests still get a correct aggregate reply.

MultiServer fans a request out to several servers. It tallies replies in two votes, voteOk and voteImpl. A child reply whose URB result code is the success value counts in both votes. ItemNotImplemented is handled separately. When the session is completed, the reply is the success code if voteOk was accepted and voteImpl has at least one accept. It is ItemNotImplemented if voteOk was accepted and none implemented the item. Otherwise it is lastError. The reply is sent through PacketStuff.createReply and the session is then closed.

The enums have been reworked. eURBResultCode's success value is Ok, eTransportResultCode uses Delivery, and eSendResult uses Ok. I could keep a NoError alias in the enum, but NoError used to mean different things at different layers, and an alias would hide that. So I rename both uses here, in the completion branch and in the child-reply check, and leave the vote logic alone.

I also declare iServerSessionCompleter on the class. I still need to check that MultiServer's existing members satisfy that interface.

A test should pin down the three outcomes:
- at least one child replies Ok, so the aggregate is Ok;
- every child replies ItemNotImplemented, so the aggregate is ItemNotImplemented;
- a failing path, which returns lastError.